In the image viewer's status bar, choosing the 50% zoom preset and then 200% leaves the view empty. At 50% the viewer keeps the view's centre, which now lies beyond the image, so the later 200% shows none of it. Picking 200% straight from the fitted view works. A run of presets should give the same result as the last preset alone, which is the image's top-left part at twice its size. Scale to best fit should then fit the whole image again, and the status bar's zoom pane should show the fitted percentage.

When a zoom preset is chosen from the status bar's zoom button, the viewer changes Magnification and tries to keep the current view centre. A 400×300 image in a 1000×700 window at 50% is much smaller than the pane, so that centre falls outside the image. The pan and scroll offsets stay at whatever that centre implies. When 200% follows, the viewer keeps that out-of-image centre again and the visible area holds no pixels. The cause is probably that preserving the centre does not clamp Pan and Scroll to the image's extent. The other possible cause is that an image smaller than the pane still carries a non-zero offset. The fix needs to clamp, or reset when the image fits, so that 200% after 50% ends with Pan and Scroll at 0, just as 200% alone does. I would rather clamp than always reset to the origin, because resetting on every zoom would throw away the user's position when zooming inside a large image. I still need to check how best fit sets the magnification, and whether the zoom pane's text is refreshed after best fit, because the pane may only update on the fixed presets.

The test opens a 400×300 image and sets the window to 1000×700. It records the fitted magnification and clicks biZoom50 and then biZoom200. It checks that Magnification is 2.0 and that Pan and Scroll are both 0. It then clicks the best-fit item and checks that Magnification equals the recorded fit and that the pane reads "Zoom N%", where N is CInt(fit * 100).